The OperatorUI forms use terse, cryptic local variable names such as tti, uie, ti, ugc, tmp and ca, and readers have to work out what each one holds. In the calls table's ShowTopExceededWarning, for example, it takes a close read to see that tti is the tooltip info and uie is the status bar panel's UI element. Descriptive names are wanted across these forms so the code can be read and maintained more easily. Behaviour must not change: the same warning, text, timing and placement as today.

ShowTopExceededWarning gets the tooltip info for the form from ultraToolTipManager1 and stores it in tti. It hides any tooltip already showing and sets AutoPopDelay to 15000. It then fills in the warning image, the title from "WarningCaption", the text from "UCCAllsTableTopExceeded", and the menu font name and size. Next it finds the PanelUIElement for the "TotalCallsCount" panel and keeps it in uie. If that element and its Control are both non-null, it converts the ClipRect to screen coordinates and shows the tooltip 8 pixels left of the right edge and 4 pixels below the top. Nothing about this is wrong. The only trouble is that tti and uie tell the reader nothing.

I am renaming only, with no restructuring. tti becomes toolTip, the same name I am giving the matching method in the log table form (ti there), so the two near-identical methods read alike. uie becomes panelElement, because it is the panel's UI element and not just any element. I am leaving the shape of the code alone, including the null check on panelElement and panelElement.Control. The case where the warning is prepared but never shown stays exactly as it is now. Folding these near-duplicate methods into a shared helper is a separate job.

The other forms get the same treatment in their grid layout code: ugc and tmp become column, and ca becomes sourceList. Each new name has to be checked against other locals in its scope so that nothing collides or shadows another name. There is no behaviour to test. A clean build is the real check, and if possible a quick manual trigger of the top-exceeded warning to confirm it still appears at the same spot.